The billing dialog carries inspector slots it does not need: a separate dialog root, progress and result sub-roots, an item-name label and a test-button root. Every use of them is guarded by a null check, which makes the dialog harder to read and easy to wire wrongly. The dialog should simply be its own object, shown and hidden as a whole, with only the result label and result time left to configure. When the base billing carrier asks for test buttons, the call should still be accepted but do nothing. Showing, hiding and the timed result message should behave as before.

Today the dialog works through `GetRoot()`, which returns `dialog_root` if it is set and otherwise `gameObject`. `SetVisible` toggles that root. `ShowDialogInternal` checks that the root is active in the hierarchy, then:
- turns on `progress_root`,
- turns off `result_root` and `test_buttons_root`,
- fills `item_label` with the localized item type of `BillingSystem.s_billing_item`.

When the answer arrives, the progress and result roots swap, and the test-button root is turned off again. `ShowTestButtons` activates `test_buttons_root` according to `globals.s_debug`. Every one of these steps is optional and hidden behind a null check. I want the dialog reduced to the one object plus its result label.

I will delete these fields outright rather than keep the null-guarded paths. Keeping them would leave the inspector offering slots that nothing is meant to fill. I keep `ShowTestButtons` as a public static method with an empty body. The base billing carrier still calls it, and removing it would force a change at that call site for no gain. The other result pages in this round are being trimmed the same way, with their labels removed. `result_label` and `result_time` stay, and so does the state machine: InProgress, then Result, then Close.

The main edge case is a dialog under a screen that is hidden, such as the HUD's dialog while the menu is up. That check now reads `gameObject.activeInHierarchy` right after `SetVisible(true)`. If a parent is inactive, the check still fails and the dialog drops back to Hidden. One thing still needs a look: any prefab or scene that pointed `dialog_root` at a child object. After this change the whole component's object is shown and hidden instead of that child. If the component sits on an object that must stay active, this changes behaviour. I should also confirm that nothing else reads the removed fields.

A test should pin down three things:
- Showing the dialog under an inactive parent leaves it Hidden and its object inactive.
- An answered request shows the result label with `SID_Purchase_Successful` or `SID_Purchase_Failed`, then closes once `result_time` has run out.
- A restore, or a request with no answer, closes without a result.

It should also check that calling `ShowTestButtons` with or without a live instance is harmless.